When a ZDia day has more than one payment-method detail in ZDiaDetalhe, loading days through selectZdiaFromMatrix does not give those details separate identities. Details that share a store and ZDia sequence but have different payment methods are treated as the same entity. The day's totals per payment method then come back wrong. Each detail row for a day should be loaded as its own entity with its own value, so that per-payment-method amounts are reliable.

The ZDiaDetalhe mapping declares its key as store plus ZDia sequence. The class summary says so directly, and zdd_CodigoFormaPagamento's ColumnAttribute carries no IsPrimaryKey. LINQ to SQL's identity cache works from the declared key. Two rows like (1, 7, 3) and (1, 7, 4) therefore resolve to one object, and the second row's zdd_Valor never shows up as its own detail. In the real table the payment method is obviously part of what makes a detail unique, so the fix belongs in the mapping. Working around it in the query would be the wrong place. I'll add IsPrimaryKey=true to zdd_CodigoFormaPagamento so the key becomes store, sequence and payment method. I'll also rewrite the summary to describe the new key while keeping the note that zdd_CodigoLoja feeds both the ZDia and FormaPagamento foreign keys. Anything else that relies on the old two-column key, such as lookups or attach and update code for details, probably needs a look.

The existing test only inserts one detail for day 7 and reads it with Single(), so it can't catch the collision. I'll insert a second detail for the same day with payment method 4 and value 7. The test should then assert both values, 12.5 and 7, ordered by zdd_CodigoFormaPagamento so the check doesn't depend on load order. The other assertions stay as they are: the selected sequences 7 and 8, the counting formats for day 7, and empty collections for day 8.